The generated Administration controller, like many other generated models and controllers across MvcBase, ReferenceData and Receiver, carries using directives for namespaces it never references. This adds noise, compiler or IDE warnings and false dependencies. The imports should be cleaned up without changing behaviour.

The Administration controller in the Generated namespace imports Fenlalio.CommonLibrary.MvcLib.Criteria.Values and Fenlalio.CommonLibrary.Services.Models. As far as I can tell, nothing in the file uses a type from either namespace. The other imports, such as the ViewElements, Models, Helpers and Newtonsoft.Json ones, appear to be in use, so I keep them. Stale usings make a file look like it depends on the services and criteria layers when it does not, and they get in the way whenever someone tries to trim project references.

I am only deleting these two directives. I am not reorganising or sorting the import block, so the change stays small and easy to review. The same cleanup applies to the sibling generated models, adapters and controllers.

One risk remains. Since these files are generated, the templates probably need the same trimming, or the next regeneration will put the directives back. That still needs a look. Removing a using can break code in two ways. A type may be resolved only through that namespace, or an extension method may come from it. So the check is that the solution still builds cleanly. There is no runtime behaviour to test.